The managed-to-unmanaged conversion helpers across the wrappers cast the incoming interface to IImplementable before reading Implementation, and some also cast the result again. This adds clutter and noise in many files. Wanted: read Implementation directly, with the same null handling and results.

Right now __ConvertToUnmanaged in IParticleChannelQuatW takes an IIParticleChannelQuatW. It returns null when that argument is null. Otherwise it casts the argument to IImplementable, reads Implementation, casts that to IUnmanagedContainerIParticleChannelQuatW, and calls unmanagedIParticleChannelQuatW(). The whole expression is also wrapped in an outer cast to global::IParticleChannelQuatW*. The IImplementable cast only makes sense if the interface type can't reach Implementation by itself. Dropping it compiles only if IIParticleChannelQuatW exposes Implementation, probably by inheriting IImplementable. I still need to confirm that for this interface and every other one I touch, because the same edit goes into many wrappers: FileDropType, Light, IIKKeyProp, IView, OpQueue, and others.

The outer pointer cast is redundant, since unmanagedIParticleChannelQuatW() already returns that pointer type. I keep the null branch and the container cast exactly as they are, so behaviour doesn't change. A test should check two things: null in gives null out, and a managed wrapper gives back the same unmanaged pointer as before.